The homeland tests have to queue a canned home-page reply by hand before every visit to Bo's home, including when the visit starts from the message board's visit-back button. Each test builds its own copy of Bo's home, so the copies can drift apart and can disagree with what the fake server thinks Bo has. The fake server should answer home-page requests itself. Visiting Bo should always show the same home: field 1 ripe and field 2 empty. Tests should only click and check what appears on screen, without scripting the server's answers.

Right now the tests build a `homeland.HomePageResponse` with the local `Home` helper. It fills in role id, nickname, career, level, exp and chest timers, plus whatever field list the caller passes. The tests then push it with `GameRun.Reply(run.Server, 38, 0, home)` just before clicking a friend item or the visit-back button. `VisitBo` takes that response as a parameter. So each caller decides what Bo's home looks like. The harvest test passes a ripe field 1 with seed 913003 and an empty field 2. The occupy and message-board tests pass no fields at all. The server is not the one answering. It only relays whatever the test queued.

That is the root of the problem. The reply has nothing to do with the request. A test that forgets to queue a reply hangs in `Answered`. A test that queues the wrong one passes against data the server would never send. I want the fake server to handle message 38 itself and reply from its own record of Bo. The server-side part lives outside this test file and still needs writing. Probably the server gets a homeland record per role, and Bo's record holds field 1 ripe and field 2 empty.

After that, `VisitBo` only needs the run. It clicks the friend item and waits for `homeroleid` to become 10002. I'll update its summary to say what Bo's home holds, because that is now fixed behaviour the tests rely on. The `Home` helper and every explicit reply for message 38 go away. That covers the search/harvest test, the occupy test and the message-board visit-back. I need to check that the occupy and message-board tests still pass now that Bo has fields they didn't have before. They only check the nickname, the closed message board and the occupation view, so they probably do.

One edge case is visiting your own home. It must also come from the server. Otherwise opening the homeland would still rely on a scripted reply. I should confirm `OpenHome` doesn't already depend on one. The tests still need to pin down a few things. "Bo" must appear in `nameLab` after a visit. Clicking field 1 must harvest, which shows the field really is ripe in the server's data. The visit-back path must land on Bo's home. All of this has to work with nothing queued by the test.